Picking or cancelling an interaction by name matches any word found inside an interaction's key. "Eat" matches the couch's Seating, so a pick that should be refused goes through, and a cancel can hit the wrong queued action. Names should identify an item only as a whole.

Today the pick and cancel commands resolve a name loosely, by a word inside an item's key. That is why short names like PlanVacation, Eat or Sleep have worked in the scripted games. It also means "Eat" on a couch finds its Seating Sit, so a pick that ought to be refused is accepted. I will make names match only as a whole: the item's name, the last part of its key, or a class name. Tightening the rule is better than keeping substring matching with a priority order, because any fuzzy rule can still pick the wrong item without anyone noticing.

The cost is that every script relying on partial names has to spell the full name. Here that means Beth's phone call becomes CallPlanVacation. Other tests need EatCandyBar, BedSleep and Bookshelf_ReadSomething. A new test should pin the rule down. With a couch bought, "pick Beth Eat Couch" must report "not in the menu". "cancel Adam Eat" must report "not in the queue" and leave his Sit queued until it is cancelled by name.